When an invoice is created from multiple delivery advices, it pulls in lines from delivery advices that were not selected. This happens whenever a line's DA ID appears as text inside another selected ID. The invoice should load lines only from the exact delivery advices listed.

In the multiple-DA invoice branch, the code filters tblOrderDocDADT by calling ExistingDANumber.Contains(s.strOrdDADocID). ExistingDANumber is a comma-separated string, so this is a substring test on the whole text. Any DA ID that happens to be a fragment of a selected ID matches, for example a shorter ID that is a prefix of a longer one. The extra lines still pass the decQtyRemain != 0 and decStockQtyRemain != 0 conditions, so they land on the invoice. I'll split the string on commas, strip single quotes (the list may be quote-wrapped for SQL use), and trim each entry. Then I test membership with List.Contains, which EF should translate into an IN clause instead of LIKE.

Edge cases are spaces after commas, quoted entries, and a trailing comma that leaves an empty entry. An empty entry is harmless, since a real ID shouldn't be empty. If ExistingDANumber is null, Replace will throw, and the old code would probably have failed too. A test should pin down that when the selected IDs include one ID that is a substring of another, only the exact IDs' lines are loaded. It should also cover quoted or spaced input. I'll update the comment to say the match is exact.